The app's startup wiring lacks two services that the Grafcet editing and program-checking code need. Consumers that ask the service locator for transaction handling or for program validation get nothing back. Both need registering at startup so that Grafcet edits can be grouped for undo/redo and programs can be validated while the app runs.

At startup the app creates a single UndoRedoService and registers it only as IUndoRedoService. The same instance is also passed straight into ProgramWorkspaceController. Nothing is registered for ITransactionManager, and no program-validation service is registered at all. The new Grafcet code (GrafcetController, with its UndoRedo property) lives in Business.Controllers.ModuleProgramWorkspace.Program.NewProgramViewModel.Pou.Grafcet, the validation code in Business.Services.Program and Business.ProgramValidation, and they probably resolve these interfaces through the locator. As things stand they would get nothing.

I register the existing undoRedo instance as ITransactionManager rather than building a second service, because undo history and transactions must share one stack. This assumes UndoRedoService implements ITransactionManager, which I still need to confirm. Likewise I create one ProgramValidationService and register it under both IProgramValidationService and IValidationService, so that every caller sees the same state. The registrations go before the ProgramWorkspaceController is built, in case its construction resolves either service. A test should check that each interface pair resolves to the same object.